This archive frame-reading code no longer builds against the current media and stream enums. It still refers to an audio media type and an "Ok" read status, and those names are gone. It needs to compile and keep the same behaviour: sound frames read as sound media, and any unsuccessful read returns null.

The reader maps `FrameType` to a media type for the `MediaDescription`. Sound frames get `MediaTypes.Audio` and everything else gets `MediaTypes.Video`. After each single-frame `_rawFramesStream.Read`, it returns null unless the status equals `MediaStreamStatuses.Ok`. The enums this file uses now name those members `MediaTypes.Sound` and `MediaStreamStatuses.Success`, probably as part of the wider rework that introduces `RawFrameWrapper` and `FrameDecodingService`. So both references break.

The fix is to rename the two references in place and change nothing else. The sound-or-video choice and the "anything other than success means null" rule stay exactly as they are. I'll still search the rest of the project for leftover uses of the old member names. I also want to confirm that `Success` is the only status meaning a frame was read, so no new status is wrongly treated as a failure.

A test should check two things. Reading a sound channel builds a description with `MediaTypes.Sound`. A non-success read status returns null, not an attempt to index `rdframes[0]`.